The date-time picker controls crash when run under Mono. When the masked text box loses focus, MaskedTextBox.ValidateText is not implemented and throws. When the handle is created, SetWindowTheme fails because uxtheme.dll is missing. The pickers should work on Mono and behave the same as before on Windows.

Today MaskedTextBox_LostFocus calls maskedTextBox.ValidateText() unconditionally. OnHandleCreated calls SetWindowTheme(this.Handle, "", "") to strip visual styles. On Mono the first throws NotImplementedException and the second throws DllNotFoundException, because there is no uxtheme. Since ValidateText with no ValidatingType only returns null, skipping it loses nothing. On Mono there are no visual styles to remove, so skipping the theme call is harmless too. I wrap each call in a try that catches only that specific exception. This keeps the Windows path identical and avoids platform checks. It also doesn't swallow unrelated failures. base.OnHandleCreated must still run after the catch.

The other picker has the same two calls, so it needs the same guards. A test placed the date picker last in the tab order to dodge the LostFocus crash. Its comment can go. A test should now tab focus through the picker on Mono without an exception.